The graph controls no longer build against the newer OxyPlot release the project is moving to. Custom series such as the profile series and the area series use OxyPlot drawing and change-notification members that have been renamed, removed or changed in that release, so compilation fails. The controls should build against the new library and behave as they do now. Changing a property like Fill, FillHistory, ElapsedTime or ThresholdSize must still redraw the chart.

GraphProfileSeries derives from OxyPlot.Wpf.XYAxisSeries and registers four dependency properties: Fill, FillHistory, ElapsedTime and ThresholdSize. Each has a PropertyMetadata whose change callback is written as Series.AppearanceChanged, so editing any of them tells the plot to repaint. With the upgraded library that qualified name probably no longer resolves to the WPF base-class method. A likely cause is that the name Series now clashes with an OxyPlot namespace or type, or that the member's accessibility or location has changed. Either way the callback reference breaks the build.

The callback is a member of the series base hierarchy, so I will refer to it without the class qualifier and let it resolve through inheritance. The callback stays the same. Writing out a full namespace path would tie the code to the library's internal layout again, and writing my own repaint callback would copy what the base class already does. The default values stay as they are: null for the colour and time properties and 100.0 for ThresholdSize. GraphAreaSeries needs the same fix for FillOpacity.

The upgrade also reaches the rendering code. The clipped draw helpers and OxyRect.IntersectsWith are gone, and OxyRect can no longer be changed in place. So the render paths must move to DrawPolygon, DrawRectangle and DrawMarkers with EdgeRenderingMode, and clip with OxyRect.Clip or AutoResetClip. A test should check that setting each property triggers a redraw, and that clipped rectangles and images still stay inside the plot area.